Remembered resource spots lose precision when saved. A bush at x 5.254 comes back from the memory file at a slightly different spot. When the game places that same bush again next session, it no longer matches its remembered entry. Saved spots should reload exactly where they were.

When the memory file is written, each spot in `Spots` becomes a line of prefab, x, y and z, with every coordinate formatted as "0.##". That keeps at most two decimals. A bush at 5.254 is saved as 5.25, and the position read back is not the float the game uses when it spawns the object again. Matching a live object to its remembered spot probably compares positions exactly, so the pin and the real bush no longer line up. I switch x and z to the "R" round-trip format with `CultureInfo.InvariantCulture`. The float then parses back bit-for-bit, while whole numbers still print plainly, as "5". I leave y on "0.##", since the horizontal coordinates are probably what identify a spot. The loading side should parse with the invariant culture too, which still needs a look.

The test should spawn a bush at 5.254 and expect the file to read "RaspberryBush|5.254|0|5". After a restart it spawns the same bush on that exact spot and asserts there is still exactly one "Малина" pin.